The result form test that creates a new chart calls the viewer's menu handler directly and passes it a fresh, detached "新規チャート作成" menu item. That path no longer matches how a user starts the action, and it likely breaks if the handler changes. The test should trigger chart creation through the panel's real context menu item.

Right now the test builds a standalone MenuItem labelled "新規チャート作成" and hands it, along with the panel found by search_by_name("d1"), to v.added_menu_click. That bypasses the context menu the user actually sees. It also ties the test to the handler's signature and to whatever the handler reads from the sender. If that handler is made private, reworked, or starts depending on the item's parent menu, the test stops compiling or stops matching real behaviour. The better approach is to look up the item on the d1 panel's ContextMenu1 by its text and call PerformClick, so the real wiring runs.

The lookup uses First with a text match, so it fails loudly if the menu item is missing or renamed. That is useful, because it checks that the menu entry exists. The modal handling for ChartBaseSettingDialog stays the same. So do the checks that exactly one ChartViewer exists and that its YCol equals "y". The panel's ContextMenu1 must be reachable from the test; that still needs a check.